Several view-model files in the BriveDor client carry `using` directives for namespaces they no longer use, mostly Models and Views namespaces. This adds noise, makes view models look tied to view namespaces, and should be tidied without changing behaviour.

This file imports `BriveDor.Models.DTO` and `BriveDor.Views.ServerBackup_Views.Hyperv`, and I believe nothing in it references either namespace any more. They are probably left over from code that moved elsewhere. Importing a Views namespace into a view-model file is also misleading about layering. I am removing just these two directives and keeping `BriveDor.Views` and the other imports as they are, because I haven't checked each of those one by one.

Related cleanup in the Hyper-V view models goes further. Delegate declarations get removed in one Hyper-V view model, so Hyper-V files need new imports such as `BriveDor.ViewModels.ServerBackup.VMWare` to reach the delegates declared elsewhere. Before removing the two directives here, I still need to confirm that no type or extension method from them is used in this file. The real test is that the solution compiles cleanly with no new errors or ambiguous-reference warnings. Runtime behaviour should not change.